In FadeWave, the field named highestOpacity holds the span between the sprite's starting alpha and lowestOpacity, not a maximum. The SpriteRenderer is also named img, as if it were a UI Image. These misleading names make the fade math hard to read. They should describe what they hold, with no change in behaviour.

In Start, FadeWave stores the sprite's starting alpha minus lowestOpacity in highestOpacity. Update multiplies that value by a sine factor that runs from 0 to 1 and adds lowestOpacity. The stored value is therefore the full peak-to-peak range of the wave, and the peak alpha is lowestOpacity plus that range. Calling it "highest" invites someone to treat it as the ceiling. I'm renaming it opacityRange. I'm also renaming img to spriteRenderer, since the component is a SpriteRenderer, not an Image.

This is a pure rename. Both fields are private, so the inspector and serialized scenes are unaffected. lowestOpacity and fadeSpeed keep their names, so existing values stay as they are. UiFadeWave has the same formula and the same misleading field, so it gets the same opacityRange name to keep the two classes parallel. I'll keep img there, because it really is an Image. A test should confirm the alpha still oscillates between lowestOpacity and the original alpha.